Several test classes each carry their own copy of the reflection call that invokes a protected Control handler (OnKeyDown, mouse handlers, OnClick). The same goes for the scan-and-wait setup, including a selective-analyzer scan and the /scan-window-then-Next sequence. The duplication makes tests noisy and easy to get wrong. I want one shared way to simulate user input and run scans, so tests stay short and consistent. I also want a test showing that hovering over a scan checkbox displays its hint.

Right now the library test has a private key helper that looks up Control.OnKeyDown through reflection and invokes it with a KeyEventArgs. A mouse helper in another test does the same for mouse handlers, and Host.Click repeats it for OnClick and then pumps messages with Application.DoEvents. Scanning setup is copied the same way: a private scan(params int[]) in one test, an inline loop over setScanningItem in another, and the ShowMainForm(true), wait-for-analyzer-11, click pbNext sequence in two places. I'll put one Host.Raise(control, handler, EventArgs) next to Find and Click. Click becomes a call to it, the key helper collapses into direct calls and the mouse helper into a call to Host.Raise, so System.Reflection leaves those files. Raise keeps Click's DoEvents, which means key presses now pump messages too. That probably helps, because the clipboard paste and the focus move to the previous box settle before the asserts.

I'm adding Host.Scan and Host.ScanInWindow for the scan duplication. The full-scan test calls Scan with all eleven indices, so every item is set explicitly instead of relying on the defaults. With Raise available, a hover test is cheap to write. OnMouseEnter on checkBox10 should put that analyzer's description into edtHint. OnMouseLeave should restore text that starts with the "Please select the items you wish to scan" prompt. The existing paste and backspace assertions in the library test must keep passing unchanged.